The vehicle-details bidding view model has fallen out of step with the bidding and tracking contracts it uses. The bidding-view-type and sale-status values it compares against have new names, so it no longer lines up with the rest of the bidding flow. Tracking a vehicle sends only the registration number, not the inventory id. The buy-now call also needs updating to the current listener-based flow. It should build again, and the bidding panel should appear exactly when the lot is available and the sale is in progress. Tracking should identify the vehicle by its inventory id as well.

Right now this view model decides which bidding options to show by comparing `_biddingInfo.BiddingViewType` against `BidNow` and `BuyNow`. It also gates content on `SaleStatus.Live`. The sibling bidding info view model is moving to `BidNowOnly`, `BuyNowOnly` and `BidNowBuyNow`, and to `LotStatus.Available` with `SaleStatus.InProgress`. The two view models must agree, or one shows a panel while the other shows NoContent. So I switch `VehicleIsBidNowOnly`, `VehicleIsBuyNowOnly` and the gate to those names. "In progress" is the status that means a live sale, so the comment about a live sale still holds. `VehicleIsBidNowBuyNow` already uses `BidNowBuyNow` and needs no edit.

The buy-now listener interface on the bidding info view model now takes a success listener, and that listener is passed through to the buy-now confirmation view model. This view model calls `OnBuyNowTapped` directly when `UserCanPlaceBid` is true. It has no success listener of its own, so I pass null. I still need to check that the confirmation view model tolerates a null listener. If it calls the listener without a null check, a buy-now from this path would fail on success.

The tracking service now takes the inventory id alongside the registration number, and the other view model that tracks vehicles is being updated the same way. I pass `_inventoryDetails.VehicleDetails.InventoryData?.InventoryId`. When `InventoryData` is null this sends a null id rather than throwing. That seems the right trade-off, but the service should be checked for how it handles a missing id.

For `IncrementLabel` and `InvalidBidWarningText`, I wrap the null-conditional in parentheses before calling `FormatMoneyAmount`. Without them, `?.` short-circuits the whole chain when `_biddingInfo` is null, and the format argument becomes a null string. With the parentheses, the formatter always runs on a possibly-null `BidIncrement`. Its own handling of null then decides the text, which probably fits how the money extension is now typed. I still need to confirm the extension accepts a nullable amount and what it returns for null.

Tests should pin down a few things. Each renamed view type should map to the right flag. A lot that is available in an in-progress sale should show content, and any other lot or sale status should give NoContent. Both `IncrementLabel` and `InvalidBidWarningText` should produce sensible text when `_biddingInfo` is null. Tracking should forward the inventory id, and null when inventory data is missing. A buy-now tap while the user can bid should reach the bidding info view model without a listener.